The temperature conversion code is full of casts that do nothing, such as wrapping expressions that are already double, like 1.0/t-273.15, in (Double)(...). They make the arithmetic harder to read and review. I want this noise gone across the conversion routines and related code, with every computed temperature and resistance exactly as it is today.

Most of the casts here only re-wrap values that are already Double. The Kelvin-to-Celsius step 1.0/t-273.15, the bisection result (high+low)/2.0 and the 1000000.0 sentinel for non-positive resistance in resistanceToCelsius all come out as double without help, so dropping the casts changes nothing. The other files being touched get the same cleanup: an (object) cast before an `is` test, a byte cast on a value that is already a byte, ushort widening of flash bytes, and nested uint casts in the tiny-float packing.

The one place I have to check first is the resistance line, where (Double) now forces counts to double before the division by unitCount. The caller passes counts as Single. If unitCount is a double, the division already happens in double and removing the cast is harmless. If unitCount is a Single or an integer type, the arithmetic would drop to single precision, or would not stay in double. So I need to confirm that declaration before I touch that line. A test should compare countsToCelsius and resistanceToCelsius outputs before and after over a range of counts, including r<=0, and expect them to match exactly.